The Player script has small readability problems that make the movement and shrink code harder to follow than it needs to be. In two places the gravity ratio is set to 1 and then overwritten on the very next statement. SetPlayerStat does the same thing with the cube level. The per-axis shrink amounts are named "third", but the nearby comment says each level removes one twentieth of the original size. I'd like these cleaned up so the code says what it does. Behaviour must stay exactly the same, since this is tidying and not a gameplay change.

In the mouse-follow block that checks GameCamera.Instance, and again in the movement code further down (the one whose comment talks about FixedUpdate), _gravRatio is declared as 1f. It is then immediately assigned the clamped distance between CurrentTransformRenderer.position and the mouse world position, divided by m_speedRatioMax. The 1f is never read, so it is a dead store. It suggests a fallback that doesn't exist, and a reader may hunt for the branch that would keep it. SetPlayerStat has the same pattern: cubeLvTest starts at 1 and is overwritten with m_cubeLevelTest on the next line.

The fix is to declare each variable with its real value in a single statement. I'm not turning the gravity ratio calculation into a shared helper, even though it appears twice. The two copies sit in different contexts, the surrounding speed and particle logic differs, and extracting it would widen a change that is meant only to make intent clearer. The same goes for cubeLvTest. Its name suggests test scaffolding, but renaming it or reading m_cubeLevelTest directly would blur that question. Folding the initialiser is enough here.

In the shrink branch, _xThird, _yThird and _zThird are each the original scale component divided by _startSize. The comment says each level removes a twentieth, so that level 8 leaves 60% and level 20 reaches zero. That implies _startSize is probably 20 wherever it is set, and "third" is a stale name. I'll call them _xPerLevel, _yPerLevel and _zPerLevel, because each one is the amount taken off per cube level. The subtraction stays the same: the per-level amount times cubeLvTest is removed from _originalScale, which is then written to transform.localScale. I'll leave the comment alone since it already matches the maths. All the renamed locals are scoped to their method, so no other code should need to change, though a quick project-wide search for the old names costs nothing.

Nothing here should alter behaviour, so any test should pin down equivalence. For a given mouse position, camera depth and m_speed, _dynamicSpeed must come out the same. After SetPlayerStat with shrink at a known m_cubeLevelTest, localScale must equal the original scale minus the per-level amount times that level. For example, if _startSize is 20, level 8 should give 60% of the original.